The hint buttons on the character path screen get pushed backward when the sex or name answer is checked. If the player has already moved further along the hint chain, an earlier hint button reappears. Checking an answer should only skip a hint the player has not used, and never bring back a hint button the chain has already passed.

Right now CheckSex always hides helpButton1 and shows helpButton2, and CheckName always hides helpButton2 and shows helpButton3. Each runs no matter where the hint chain currently stands. Say the player has already pressed the first hint, so the chain sits at helpButton2 or beyond. Then CheckSex turns helpButton2 back on and rewinds the chain. CheckName does the same thing to helpButton3. Neither method touches helpPressCount, so the count and the visible button can fall out of step.

My fix is to wrap each swap in a check on the button being skipped. The swap runs only when helpButton1, or helpButton2 in CheckName, is still activeSelf. I'd rather check the exact button than work out the chain's state from helpPressCount, because the visible button is what the player actually sees. I'm leaving the timeSwitch freeze and the dropdown logic as they are. A test should cover three cases: checking with no hints used advances the chain by one; checking after hints were used leaves the later buttons untouched; and helpPressCount never changes in either case.